On desktop builds the file dialog gets no menu. The Up, Menu, New Folder and Cancel items are only set up for Pocket PC, and desktop windows have no title-bar OK. So users can't confirm, navigate up or cancel. The dialog should work outside Pocket PC too.

Right now the whole menu setup in the initializer sits behind `#if PocketPC`. That covers adding `menuItemUp` and `menuItemMenu` to `mainMenu`, the item texts, and the Click handlers for New Folder and Cancel (`OnNewFolder`, `OnCancel`). `ShowDialog` is guarded the same way: in `DialogMode.OpenFile` it swaps `menuItemMenu` for `menuItemCancel` only on Pocket PC. On the desktop none of that code is compiled, so the dialog has no way to go up a level or to cancel. It also has nothing to accept with, because Pocket PC supplies OK in the title bar and the desktop does not.

I'll remove both guards so the menu is built on every platform. I'll also put an OK item first, labelled with `SenseStrings.Ok`, that sets `DialogResult.OK`. The starting folder moves from a backslash to "/", which probably suits a non-Windows-CE path layout. That needs a look wherever paths are joined. A test should check that on a desktop build `mainMenu` holds OK, Up and Menu, and that in OpenFile mode it holds OK, Up and Cancel.